The satellite test that receives two messages in a row and forwards each to the phone is slow and depends on state the real device never has. The satellite clock is left unset, unlike after power-up, and the wait comes after each message, including a pointless one after the last. The test should model the powered-up modem and still guarantee the second message is stamped later than the first.

The fixture sets the modem type, diagnostics and positions but never sets cLogicLayer.SatelliteTime. After a real power-up the modem has answered AT%UTC, so that clock holds a current UTC time. Incoming message times are probably derived from it, so the test currently runs against a value that would never occur in practice. I'll set it to DateTime.UtcNow in the constructor, next to the other power-up state, and say that it stands for the AT%UTC result. In the loop, each message is checked, fetched, decoded and forwarded. The test then reads 20 characters after "e='" from phone_out as the marker the phone sends back to ask for later messages.

That marker likely has one-second resolution, so the second message has to arrive in a later second than the first. At present a 2000 ms sleep runs at the end of every pass, including after the last message, where it only adds time. I'll sleep before the append instead, for i * 1100 ms: nothing before the first message, and just over a second before the second. That is just over the minimum needed to cross a second boundary. The test should still show that both the plain text and the gzip message reach the phone, each ending with the expected text.